A rejected licence key can end up treated as accepted, because some rejections come back without any visible message. Only a valid key should ever count as accepted. We need a regression test proving that the program's own edition is read and that an obviously bad key is refused.

The licence check returns an empty string only for a valid key. A rejection can also come back as null, meaning a refusal with no wording of its own. The callers in the trial window and main window tested with string.IsNullOrEmpty, so a null refusal looked the same as success. They are changing to compare against string.Empty and to show a fallback resource message when the result is null. This test pins down the contract those callers now depend on.

The test reads the edition the way the windows do, from ProductMajorPart of the assembly's FileVersionInfo, using the assembly that holds ModelUtility. It asserts the edition falls between 1 and 3. That is probably the range of editions the check expects, so a bad version stamp fails here first and does not hide behind a licence failure. It then calls LicenseCheckError with an empty ID and "key-1" and asserts Assert.NotEqual against string.Empty rather than NotNull or NotEmpty. Either a message or null counts as refused, and only an empty string would mean the key was wrongly accepted.